The utilities code has accumulated small bits of noise that make it harder to read than it needs to be. There are casts that do nothing because the value already has the target type. There are temporaries that are used once on the very next line. Some local names are vague, such as a list of child objects simply called "array". I'd like these cleaned up across the utility classes so the intent reads directly. Behaviour must stay exactly the same: the same values, the same overloads chosen, and the same coroutine timing.

This is a behaviour-preserving tidy-up, so my main job is to make sure each edit really is a no-op.

In the animation coroutine, `evaluate(timer / duration)` is stored in `t` and passed straight to `update`. After the loop, `evaluate(1f)` goes through `final` the same way. Inlining both keeps the evaluation order and the single call per step. The guarantee stated in the comment holds: the end value is applied once even with zero or negative duration. The shuffled-copy helper casts `ToArray()` to `T[]`, which it already is. `UnixTimeNowDouble` casts `TotalSeconds`, which is already a double. Dropping both casts changes nothing.

In `RandomChildrenWithMinDistance`, the local `array` holds the parent's children. Renaming it to `children` makes the `Take` shortcut for `minDistance <= 0` and the combination search read better. It also avoids confusion with the `Shuffle` helper, which takes an array.

The logging wrappers probably want the same treatment: `text` becomes `message`. The one place I need care is `LogError(params object[])`. It calls `this.LogError` with the joined string, and the comment relies on that resolving to the `(object, GameObject)` overload rather than recursing. Renaming a local doesn't affect overload resolution, so that stays as is. I'm also removing the `as YieldInstruction` upcasts on `WaitForEndOfFrame` and `WaitForFixedUpdate` passed to `CallAfterCoroutine`. I still need to look at that parameter's declared type to be sure an implicit conversion applies and no other overload becomes a better match.

For tests, I'd pin down a few things. The final update value should equal `evaluate(1f)` for zero duration. The shuffled copy should be a new array holding the same elements. `RandomChildrenWithMinDistance` with `minDistance` of 0 should return the requested count. The array form of `LogError` should not recurse.